When a server backup on the database sync page's backup tab cannot start pg_dump (run through a Windows batch file), the user sees the error, but the page then goes on as if the backup ran. The failure should be reported exactly once, and the page should stay usable and close cleanly afterwards.

In DbSyncPageBackup, when starting the backup process fails, the catch shows an error MessageBox. Execution then falls through to the code meant for a finished run: StartLockTimer, WaitThread.Stop, and whatever follows, which probably reads the process's exit code. A process that never started has no exit code, so the user likely gets a second message or an exception on top of the first. The fix is to return from the failure branch right after the message. I still call StartLockTimer and WaitThread.Stop there, so the page is left in the same state as before the backup, with the wait indicator stopped and the lock released when the page is left. I prefer this to guarding the exit-code read further down, because the failure branch then says plainly that nothing else applies.

For the test, I host the page in a Form, get the private btnDbSyncPerformBackup by reflection, and click it through the existing Answering helper in DatabaseTests. That helper is private, so I make it internal. In the test environment the batch file cannot start, so the failure path runs. The test asserts a single answered caption and then calls OnClosing to check that leaving the page still works.